The shared helper class BitFlags exposes members with cryptic one- or two-letter names such as aw, al, bm, bn, bz, f and g. Call sites in the security, font and text code are hard to read and review. Give each helper a descriptive name so callers show what they do. Behaviour must not change.

In this file, two checks compare byte ranges by calling BitFlags.aw. One compares the first n bytes of u against a computed value. The other compares 32 bytes of check against h. From its argument order (source array, offset, other array, offset, count), aw is a range-equality test. Nothing at the call site says so, and that makes the password-handling paths harder to review than they need to be. The same class also has al (find the first of several byte patterns in a stream), bm (copy a count of bytes between streams), bn (inflate), bz (string to code points), f and g (flag test and set), and a field b that callers use as an empty byte array.

I am renaming rather than wrapping. Adding descriptive aliases next to the old members would keep both names alive, and the cryptic ones would keep being used. So every caller has to move together, including the font, CMap, stream-filter and text classes. I expect more call sites in files I still need to check. Only the names change. Offsets, lengths and return values stay exactly as they are, so existing tests are the right check. I should confirm that authentication still succeeds and fails for the same inputs, and that end-of-stream and xref scanning still find the same positions.